The tilt-controlled player mover has accumulated noise that makes the force code harder to read than it should be. It has attract-position maths multiplied by a literal one, numbered throwaway sign variables (one of them set to one and never changed, yet still multiplied into two forces), and velocity resets spelled out as a fresh all-zero vector. The same kinds of clutter show up in the marble AI mover and the launcher. I want this tidied so the force logic reads plainly, with names consistent across the movers. Gameplay must behave exactly as it does now.

In the tilt-driven update, attractPos.x and attractPos.y come from dir times screenPos times one. Under the mode that handles the snap direction, forceMultiplier1 starts at 1 and becomes -1 when snapDirection is SnapDir.away. It then scales the force passed to rigidbody.AddForce. Under case 2, the dizzy mode, forceMultiplier2 is set to 1 and never changes. It still multiplies both the 0.6-scaled steering force and the 4f-scaled dizzyForceVector. Several respawn and restore paths also zero the rigidbody velocity by building a new Vector3(0,0,0).

None of this is a bug. It is just noise. A multiplication by a literal 1 and a variable that is always 1 both suggest something could change the value when nothing does. The numeric suffixes suggest two related values when there is really one meaningful sign flip in one case and nothing in the other. So I drop the "* 1" factors. I rename forceMultiplier1 to forceMultiplier. I delete forceMultiplier2 outright and pass forceVector * 0.6f and dizzyForceVector * 4f straight to AddForce. I could have kept a forceMultiplier in case 2 for symmetry, but that would keep a dead value in the code. The sign flip only has meaning where snapDirection is checked, so it should live only there. All switch cases share one scope for locals, but reusing the plain name forceMultiplier in one case and dropping it from the other does not collide. The velocity resets become Vector3.zero, which gives the same value.

The same clean-up belongs in the marble AI mover and the launcher. In the marble mover the temp1 sign variable becomes forceMultiplier with identical away logic. In the launcher the seat snap uses Vector3.zero. That keeps naming consistent across the movers.

Every replacement is numerically identical: x*1 equals x, 1*v equals v, and Vector3.zero equals (0,0,0). So behaviour must not change. A check should confirm the direction of the force applied in the snap-handling mode under both SnapDir.away and the other setting. It should also confirm that the dizzy-mode forces keep their 0.6 and 4 scalings, and that velocity is zero after respawn or restore.